The code that checks which database engine is in use (SQL Server, Access or MySQL) names the engine through several different enum types, depending on the file. This module uses one spelling, and various forms use others. That makes the branching hard to read and easy to get wrong, and it can break if the engine setting and a comparison refer to different types. I want every check in this module, including the data-copy filters and the backup and restore routines, to compare against one shared set of engine names. The behaviour for each engine must stay exactly as it is.

Today this module decides what to do per engine by comparing the global DatabaseType against members of ConType: ConType.SQLServer, ConType.MSAccess and ConType.MySQL. That happens in four data-copy blocks. The ACC_A, ACC_B, Stock_A and Stock_F reads pick either the quoted 'False' form for SQL Server or the bare False literal for the other engines. It also happens in Database_BackUp and Database_Restore, which choose between an SMO server backup, the JRO Jet engine, or a MySqlBackup for each engine.

The trouble is that the rest of the project does not agree on this name. The other forms compare the same DatabaseType against DBO, enmDatabaseType, ServerName, DbType or DatabaseName, each with its own member spellings such as SQL, SQL_SERVER, MSAccess or MsACCESS2000. Only one type can really be the type of DatabaseType, so the others probably rely on implicit conversion, or on enums whose underlying values only happen to line up. Either way a reader cannot tell which name is authoritative. Adding or reordering a member in one of them could quietly send a branch to the wrong engine. The project is moving to a single DatabaseTypes enum with SQLServer, Access and MySQL, and this module has to follow.

The fix is mechanical but must be exact. ConType.SQLServer becomes DatabaseTypes.SQLServer, ConType.MSAccess becomes DatabaseTypes.Access, and ConType.MySQL becomes DatabaseTypes.MySQL. I considered keeping ConType as an alias that points at the new members, which would leave this file alone. But that preserves exactly the scatter of names we are trying to remove. It also leaves two ways to say the same thing. Switching the comparisons directly is clearer, and it lets the old types be deleted once nothing refers to them.

Several details must not change. The four copy blocks use a plain If/Else, so anything that is not SQL Server still gets the bare False literal. That stays the same, and the SQL text itself is untouched. In Database_Restore the result starts as False, and an engine that matches none of the three branches still falls through with that value. The Access branches in both routines must map to the Access member and not to something else. I also need to check that DatabaseType itself is declared as the new enum. If the engine choice is stored or loaded as an integer anywhere, the new enum's underlying values must match whatever was saved before. Otherwise an existing installation could be read as the wrong engine, and backups would take the wrong path.

Beyond this file, every other comparison against the old enum names has to move as well. Otherwise the project will not build once the old types go, or it will mix two types again. The forms that compare against DBO, enmDatabaseType, ServerName, DbType and DatabaseName are part of the same sweep. A project-wide search for those names, and for ConType, should come back empty afterwards. Only then can their declarations be removed.

For testing, the main thing is that each engine still takes its own branch. With DatabaseType set to SQL Server, the copy routine should issue the quoted 'False' queries and the backup should go through the SMO path. With Access it should use the bare literal and the JRO path. With MySQL it should use the bare literal and MySqlBackup. A build with the old enum types deleted is the quickest check that no stale reference is left.